The generated model-node code is inconsistent across domain classes. The same kind of property gets different PropertyType names depending on the class, for example CustomEnum versus Enum, and CreateChild reports a different KeyCompatibility value in each class. In PersonalData, gender is tagged CustomEnum and CreateChild reports NoChildKeyProperties. Serialization should see one uniform property vocabulary and one consistent key-compatibility answer for every model node.

In this file, PersonalData's GetProperties tags the gender field as PropertyType.CustomEnum, while the other fields shown are String. CreateChild sets its out parameter keyCompatibility to KeyCompatibility.NoChildKeyProperties before it checks propertyId. The sibling generated classes each use their own variant: Undefined, SameOrLessSpecific, Matching, Unknown. Property types drift the same way, between Int32, Integer and Int, Boolean and Primitive, Object and Node. The serializer probably expects one canonical set, so I am aligning everything on Enum, Int, Bool and Node, with Full for key compatibility. That matches what the other generated classes are moving to.

Here that means retagging gender as Enum and setting keyCompatibility to Full. The property ids and the ArgumentException for a missing propertyId stay as they are. Some classes, such as DistinctionStartSequenceCriteria, also need IModelNode added to their declared interfaces, and the files I haven't touched yet need the same sweep. A test should round-trip a PersonalData through serialization and check that gender comes back as the same enum value. It should also assert that CreateChild always outputs Full.